The master's message handling has several problems. A chat message longer than a few thousand characters arrives garbled or is lost, and two messages that arrive close together can swallow each other. A node can send bans or other commands before it has answered the authentication request, and they are acted on. Restart requests reach the nodes without the list of servers to restart. Account-creation requests from an administrator are accepted without checking the administrator's password. Disconnects leave stale entries behind. Each of these should behave correctly, because the nodes depend on what the master relays.

Today, DedicatedMessageListener reads into a fixed 2056-byte buffer with a single stream.Read and hands that buffer to ByteArrayToObject. TCP does not keep message boundaries, so this is wrong in two ways. A serialized Message larger than the buffer arrives across several reads, and the first fragment fails to deserialize. Two small messages that land in one read are treated as one, and the second is dropped. A chat message of a few thousand characters is enough to break it. I'll stop guessing at sizes and let the BinaryFormatter deserialize straight from the NetworkStream. It consumes exactly one object and leaves the rest in the stream for the next loop pass. The old bytesRead == 0 check goes away. At end of stream, Deserialize now throws. I need to look at the surrounding catch to confirm it ends the listener and reaches the disconnect path.

Authenticate puts a client in PendingAuthentication, but nothing checks that set when messages arrive, and nothing takes the client out of it. So a node can send PlayerBanned before its AuthenticationResponse, and the ban is applied. I'll drop every message except AuthenticationResponse while the client is still pending. I'll remove the client from PendingAuthentication just before the success log and the AuthenticationApproval, so anything sent after that is handled normally. A related case is in the isDifferent loop. A connected client that has not yet answered has no list_clients_ids entry. FirstOrDefault then gives a default pair whose Value is null, and reading .ID from it fails. I'll skip those clients there.

The NewUserAccountRequest condition groups its terms wrongly. The password comparison binds only to the Torch permission check, so the Administrator branch never looks at the password. The intent is clearly that the password must match and the account must be either Torch or Administrator, so I'll regroup it that way. BroadcastRestartRequests sends a RestartRequest with no ServersToRestart, so nodes cannot tell which servers are meant. It should forward the serversToRestart it receives.

The disconnect path calls Shutdown, which can throw SocketException on a socket that is already reset. When that happens, Close and the log never run. I'll catch that one exception and carry on. After closing, the client should leave list_clients_ids and PendingAuthentication. Otherwise later lookups and broadcasts keep touching a dead TcpClient.

Each client has its own listener thread. The dictionaries and the pending set are read and changed from those threads and from the broadcast methods. I'll guard the changes and the player joined, left and banned broadcast loops with the shared _lock, so a disconnect cannot change a collection while someone is iterating over it. The pending check in the listener and the add in Authenticate also take the lock. I'm holding the lock across WriteMessage in the broadcasts, which is simpler than snapshotting the client list. It is acceptable if writes are quick, but I should check that WriteMessage never blocks for long.

Tests should pin down each behaviour. A chat message several thousand characters long should reach the master's screen and one peer per instance. A second chat from the same sender should also show up, which proves the stream stays in sync. A node that sends PlayerBanned before authenticating must not get that player banned, while a ban sent after authenticating is applied and relayed. A relayed RestartRequest must carry a non-null ServersToRestart. Account creation must require the administrator's password as well as the permission level.